The continuation lines of the multi-line `isDesktopPlayer` condition are indented two columns deeper than the project's usual style for wrapped boolean expressions. Realign them so the file reads consistently and later edits don't carry the odd alignment forward. Behaviour must not change.

The `isDesktopPlayer` expression checks `Application.platform` against `OSXPlayer`, `WindowsPlayer` and `LinuxPlayer`, joined with `||` across three lines. The two continuation lines are indented two columns further than the alignment used for wrapped expressions elsewhere. The result feeds `bundleId`. That value is the generic package name from `CalrovanPreferences.Instance.GenericPackageName` on desktop players and `Application.identifier` everywhere else.

I am changing only leading whitespace on those two continuation lines, pulling each back by two columns. The operators, their order and the trailing spaces stay exactly as they are. I am deliberately not folding the condition onto one line or rewriting it as a switch or set lookup. That would go beyond formatting and invite review of logic that isn't changing. Since nothing else in the file depends on whitespace, no other edits follow. No new test is needed. Existing coverage of the `bundleId` selection, if any, should pass unchanged.